The character select carousel and the on-screen buttons can't be driven from an input script. Tests that need a swipe build pointer events by hand and poke the scroll position between calls, which is not what the EventSystem actually delivers. I want scripted runs and tests to drag the carousel and tap buttons the way a player would, so both exercise the same path. A drag past the last unlocked character should stop at the lock, shake it, and select the character it lands on, with that character's name shown. Coverage of ad-driven behaviour should come from the real rewarded flow, not from calls into internals.

Today the select-screen test makes its own drag. It creates bare PointerEventData objects and calls OnBeginDrag on the scroll. It sets horizontalNormalizedPosition to 0.6 and calls OnDrag, then checks the clamp at 0.175. It waits, checks that the lock button's scale has moved off one, sets the position to 0.12 by hand and calls OnEndDrag before it asserts SelectThemeIndex 3. That is one jump rather than the frame-by-frame motion a real drag produces, and the 0.12 write on release is a value the test invents. A script has no way to do any of this. So I am giving the runner a drag that calls OnBeginDrag, moves the live ScrollRect toward the target over a few frames with OnDrag after each, and then calls OnEndDrag. Next to it goes a click on a live Button. The test should call that same drag with 0.6 instead of keeping its own copy.

With the drag running end to end in one call, the test can only check what remains afterwards. That is the clamp at 0.175, a lock scale that is probably still mid-shake, and the selection of index 3. I will add a check that the select view's name text reads "Clyde the Dragonfly", so the label is pinned to the selection and not only the index. The EventSystems import in the test then goes unused.

The extra-coins count-up in the settlement test fires DelegateCenter.onExtraCoins and StartExtraCoinsAnim(20) directly. Now that the Android ad tests run the rewarded video and check the counter partway and at its final value, that block belongs there and can go from this test. The HasReviveAD assertion after the guide also looks like it belongs with the ad tests, which check the revive flag after a rewarded revive, so I am dropping it from this test.